Users who have no row in UserSummary are alerted about the same letter or message on every page refresh, because what they have seen is never recorded. Each new item should be announced once, for every user, whether or not they already have a summary row.

Today the poll reads the newest letter and message and then updates UserSummary to record what the user has seen. Those updates go through ExecuteNonQuery. Its comment already admits that a user with no UserSummary row matches nothing, so nothing is stored and the same item alerts again on the next refresh. Newly created users probably start without that row, so they see a repeating alarm. I could branch on the row count that ExecuteNonQuery returns and insert only when it is zero. That would mean handling it at every update site. Instead, right after conn.Open() I insert a row holding only USER_CODE, guarded by "where not exists". Every later update then finds a row. The other columns of UserSummary still need a look, to confirm they accept nulls or have defaults. The caveat in the ExecuteNonQuery summary goes away.

The test should create a fresh user and register a letter to them. The first poll should alarm, pointing to pInputCartable.aspx. A second poll should be empty. Then an admin sends a message to everyone, and the next poll should alarm once more, pointing to pMailCart.aspx. Together these check that each item is announced exactly once. The two separate announcement tests merge into that one.